The paging query builders in the entity classes use different names for the same value. The row offset, limit * (start - 1), is called currentStart in some classes and row in others. The SQL Server TOP clause fragment is held in a variable called strLimit, which reads as if it were the limit number. Anyone comparing the MySQL and SQL Server builders across entities has to translate between these names. I want one consistent naming across these builders, with comments that use the same terms. The generated SQL must stay exactly as it is.

In this file, the MySQL builder for DB_NAME_FAMILY_TREE_CHILDREN_MAP_VIEW computes limit * (start - 1) into currentStart. It then emits a row_number() subquery filtered by num > that value, followed by LIMIT {limit}. The SQL Server builder keeps the string "top {limit}", or an empty string when limit is not positive, in strLimit. It computes the offset inline. Some sibling entities do the same thing but name the offset row. The name strLimit is misleading because it holds a whole TOP clause, not a limit.

I'll rename the offset to skip everywhere, since it is the number of numbered rows the outer query passes over. I'll rename the TOP fragment to top, which says what it is. I'm keeping the SQL Server form's inline offset expression. Pulling it into a variable would be a structural change beyond renaming, and the rename alone gives consistency. The comments mention the variable by name ("the first currentStart of them", "row is 40"), so they need updating too, or they would refer to something that no longer exists. The other entity files, the permission, tree, children map, person log and person builders, get the same treatment so the naming matches across the project. Other files probably follow the same pattern and need the same pass.

Nothing about behaviour changes. Limit 0 still gives LIMIT 0 and no rows on MySQL, and no TOP on SQL Server with a zero offset. Start 1 still gives an offset of 0. A test should compare the exact strings produced before and after for a few inputs. Useful cases are limit 20 with start 3, limit 0, and a negative limit on the SQL Server path. The strings should be byte-identical, including the existing spacing.